In AudioCloud, the pad's starting alpha for the hide fade is kept in a class field. Only the HideSmoothly coroutine uses it, so the field wrongly suggests shared state and invites misuse. The value should live only inside the fade, with fade behaviour unchanged.

Right now AudioCloud declares a private field, oriPadClrA, with a doc comment saying the fade scales the pad from this starting alpha, not from 1. HideSmoothly writes padSpr.color.a into it when the coroutine starts, then waits showTime and fades over hideTime. Nothing else in this class reads the field. As a field it could be overwritten if a second HideSmoothly ran on the same cloud, and it makes the class's state look bigger than it is. I'll turn it into a local inside HideSmoothly. Each coroutine then captures its own starting alpha. I'll move the note about fading from the starting alpha into the method's summary so it isn't lost.

Subclasses could touch the field only if it were protected or public, and it is private, so nothing outside this class can depend on it. The rest of the coroutine, which probably reads oriPadClrA during the fade, resolves to the local with no other edits. A test should check that a pad starting at an alpha below 1 fades from that value and not from 1, and that the cloud is destroyed after hideTime.